The EffectiveDateUtc and ExpireDateUtc properties on the ZenraLix message classes store the value in local time. Only the date part is serialized, so an instant near midnight UTC can be written as the wrong calendar day, depending on the machine's offset. A date read back from XML also shifts by that offset. The dates should keep their UTC calendar day when written and when read, whatever time zone the host runs in. The same applies to the OTA polling-reservation classes.

At present the EffectiveDateUtc setter stores value.ToLocalTime() in __EffectiveDate, and the getter returns __EffectiveDate.ToUniversalTime(). ExpireDateUtc does the same with __ExpireDate. Because the field is serialized as a date only, the local day is what gets written, and that can differ from the UTC day. A value deserialized from the date attribute has Kind Unspecified, and ToUniversalTime treats Unspecified as local, so reading it shifts it by the machine offset. I plan to store the UTC form with value.ToUniversalTime(). In the getter, an Unspecified value gets DateTime.SpecifyKind to Utc so it keeps its day, and any other Kind is still converted. I could also force Kind to Utc on every read, but that would mishandle a Local value assigned directly through the raw EffectiveDate property.

One edge case remains. An Unspecified value passed to the setter is now treated as local by ToUniversalTime. I will update the setter comment to say callers should set Kind, and I will rewrite the summaries so they describe UTC storage and no longer warn about a day shift. The same pattern appears in the other generated ZenraLix and OTA polling-reservation classes, so every copy of these accessors has to change the same way. I should search the project for any remaining ToLocalTime setters. Tests should cover three cases: a 23:30 UTC value serializes as the same UTC day under a non-zero offset; a date deserialized from XML reads back through the Utc getter with its day unchanged; and a UTC value set and then read round-trips exactly.